Every test that needs its own player directory wraps its body in a try/finally whose only job is to delete that directory, with the host session nested inside. This boilerplate repeats across the upgrade, race, tune/dyno and car-purchase tests. It adds a level of indentation and hides what each test actually checks. Test code should not have to clean up the directory it asked for. The upgrade test, which buys a Stage 1 Blower and then fails to afford the next part, should read as a flat sequence of steps and checks. Its assertions should stay exactly as they are.

Right now the upgrade test gets a directory from HostSession.NewDirectory and opens a try block. Inside it, a HostSession for that directory does its work: it buys the first car, shows the ForcedInduction upgrades, buys the blower, slides to the next part and tries to buy that. After the session is disposed, the test reads HostSession.Prefs(dir) and checks that the vehicle's Modifications entry is "24,1". The finally block deletes the directory recursively. The other test classes that take a directory follow the same shape: RaceTests, TuneDynoTests, and CarPurchaseTests, which even writes a player.prefs file into the directory before the host starts.

The problem is not a bug in what the tests check. Directory cleanup is a concern of the harness, yet each test carries it. Once the deletion is handled centrally, this file drops the try/finally, un-nests the using block, and keeps every assertion: cash of $5,000, the Stage 1 Blower at $3,500, the "installed!" message, cash falling to $1,500, the Installed button label, then the BuyCoins screen with the out-of-cash message and cash still at $1,500.

Where the cleanup goes matters. The obvious place would be HostSession's Dispose, since the using block already exists. That would break this test, though, because it reads the prefs from the directory after the session is disposed. Tying deletion to the session's lifetime would remove the file it needs to check. So cleanup probably belongs wherever NewDirectory hands out directories, either registered for later removal or tied to the test run. I still need to look at how the rest of the harness and test lifetime are set up before settling on that.

Edge cases follow from that choice. A failing assertion must not leak the directory, which the finally used to guarantee. The cleanup has to run even when a test throws, and only after the host process has released its files. The directory must still exist and be writable right after NewDirectory returns, because CarPurchaseTests writes into it before any host runs. It must also survive past the host's disposal, so the prefs can be read afterwards.

The same flattening has to be applied to the other tests that currently wrap themselves in try/finally with Directory.Delete. Where a helper like the race driving changes shape, those call sites need adjusting as well. For this test, the essential things to pin down stay the same. Buying the part charges the cost and marks it installed. The one beyond the remaining cash is refused with the BuyCoins screen and leaves the balance untouched. The saved modifications list holds only the blower. A reasonable extra check is that a directory from NewDirectory does not outlive the test run.